When an attachment row in an owner's file list is ticked for deletion and the list is saved, the stored file record is not reliably removed. Re-opening the list can show the deleted attachment again. Saving should remove the ticked rows and keep the others intact. That includes descriptions containing apostrophes, ampersands and quotes, which should read back exactly as entered.

The save loop in the attachments class builds a parameter dictionary for each row of the updated table from the row's current values, ID first. A row that has been deleted from the list cannot be read that way, because a deleted row's current version throws. So a removed attachment probably never reaches the store as a removal. My fix is to check each row's RowState before reading anything. When it is Deleted, I delete the FilesData record by the ID read from the Original version, return false if that fails, and skip to the next row.

The item workpapers have the same symptom, and there I go the other way. They call Delete() on the matching transaction rows, and I change that to set the "Del" field to true, which marks the transaction for removal on saving. That likely depends on how the transaction save reads "Del", which I still need to check.

The tests should tick one of two stored rows, save, and reload from storage. They should assert that only the other row remains. For attachments, the surviving row's description should read back with its special characters intact. For union fees, the surviving row's payee should come back as Text1.